When a firmware update starts, the terminal is only silenced once the background update thread gets going. During that short gap the terminal can still read from or write to the instrument's port. That traffic can collide with the update's first writes. The terminal should be quiet before any update work begins, and the header comment should say so.

Today StartFirmwareUpdate resets _isSuccessful, spawns a background thread running UpdateFirmware, and returns. The first thing UpdateFirmware does is call setSilent(true), if one was passed. So silencing happens on the worker thread at some unspecified time after StartFirmwareUpdate returns. Until then the terminal is still live on the same BasePort. The caller may assume the terminal is already quiet and move on while it still is not. The fix is to call setSilent(true) synchronously in StartFirmwareUpdate, before the thread is created, and drop that call from UpdateFirmware.

I'm keeping the null check. The un-silencing in UpdateFirmware stays as it is, so the terminal is still restored whatever the outcome, and the header comment gets reworded to match. One thing needs a look: the setSilent callback now runs on the caller's thread, probably the UI thread, instead of the worker thread. Callers that marshal to the UI thread should still be fine. A test should check that setSilent(true) has been called by the time StartFirmwareUpdate returns, before the worker writes anything. It should also check that setSilent(false) still follows on both success and failure.